The command code still lives under the old valneVex namespaces, while the application is now fmInterfaceBase. The front-left view command should move to the new namespaces along with the other commands, so the project builds and stays consistent under one name.

SetViewFrontLeft sits in valneVex.Commands and imports valneVex.AppLogic and valneVex.Windows. Its constructor sets mViewType to SetView.ViewType.Bottom. As the comment there notes, Bottom is used on purpose, as in the other corner views, and not a front-left value. The application is being renamed to fmInterfaceBase, and the sibling corner views, SetViewFrontRight and SetViewBackRight, plus commands such as Delete and the log settings command, are moving to fmInterfaceBase.Commands. This file has to follow, or it ends up in a namespace that no longer matches the others.

The job is to switch the namespace and the two using directives to fmInterfaceBase. I also change the value to plain ViewType.Bottom, just as the sibling corner views do. That probably relies on ViewType now being reachable directly from the commands namespace. I still need to confirm where ViewType is declared, and keep the value itself at Bottom. No test needs to change, but a check should confirm that constructing SetViewFrontLeft still gives a Bottom view type.